The Explorer Administrator code does not agree with the current attribute-validation and exception enums. Different files compare against different names for the same result: TooLargeValue, ValueToLong, ValueLargerThanPrecision and others for "too long", and Ok, Valid or Success for "passed". Exception types such as ChildStatementIsInParentStatement no longer match the shared IMExceptionType set. The Administrator should compile against the current enum names and report too-long labels, failed validations and parent/child drag conflicts just as it intends to today.

In the label-edit handlers of this file, the code calls atr.IsValid(e.Label). A result of AttributeValidationResult.TooLargeValue shows the ValLargerThanPrecision message and cancels the edit. Any result other than Ok shows atr.GetValidationErrorMessage(result, true, true). Elsewhere in the same area, the same check is spelled ValueToLong, ValueLargerThanPrecision, ValueNotInValueList or CommittedValueTooLarge, and success is Valid, Success or Ok. The enum itself defines LengthError for the length case and Succeed for success. So these references are out of step with it, and some of them probably compare against the wrong meaning.

My fix is to use LengthError and Succeed everywhere. The handlers keep the same shape: the length case gets the dedicated resource message, every other non-success result gets the attribute's own message, and both cancel the edit. In the drag-and-drop path, the check that stops a statement being dropped onto its own descendant now throws IMExceptionType.ExplorerNewChildStatementAlreadyParent. The category drag path uses the matching ExplorerNewChildCategoryAlreadyParent. I am renaming rather than adding aliases or mapping layers, because the callers only need the current names, and aliases would keep the drift alive.

Other files need the same renames. In one place the empty-statement check moves to NullableError. In the node-type code, the duplicate-name catch drops the DatabaseErrorCode comparison and relies on UniqueConstraintViolatedException alone, so I should make sure that exception still covers those duplicates. Tests should pin down three things: an over-long label produces the precision message and cancels the edit, a valid label is accepted, and dropping a statement onto its own descendant raises the new exception type.